Calling ToChar on a BaseDataID can crash the process or corrupt the heap. The method should return the ID's name as a managed string without the runtime ever trying to free memory that belongs to the native Live2D library.

Right now CBaseDataID_toChar_ is declared to return string, so P/Invoke marshals the returned char* into a managed string. It then frees the native buffer with CoTaskMemFree, since it assumes it owns that buffer. This function probably hands back a pointer to a name owned by the ID object inside the native library. Freeing that pointer is undefined behaviour and likely explains the crash or heap corruption.

I'll change the extern to return nint and have ToChar copy the text with Marshal.PtrToStringAnsi. This reads the bytes without taking ownership. I'm not adding a MarshalAs attribute on the return, because that still leaves the free in place. If the native side returns null, PtrToStringAnsi returns null, so ToChar may return null even though it is typed string. A test should call ToChar repeatedly on the same ID and check that the name matches and nothing crashes. Other wrappers that return string from native char* probably have the same problem and need a look.